UI tests for the Android app can start with a user already signed in, because a user remembered by an earlier run is still stored on the test device. Each test session should begin from a clean device, so that sign-in state never carries over between runs and results stay reproducible.

The test setup starts a StandInServer on a free port and publishes that port through the MIRINEX_SERVER_PORT environment variable. It then calls Device.Start with DroidApplication and StartLauncher. Nothing tells the device where to keep its data, so it probably reuses one shared location. Whatever the app remembered last time, such as the signed-in user, is still there when a new session starts. A test that expects the sign-in screen can therefore pass or fail depending on what ran before it.

I will point the device at a fresh, randomly named folder under the temp path through an ANDROID_DEVICE_DATA variable, and set it before Device.Start, the same way the server port is passed. I chose this over deleting remembered state after each run, because a crashed run would never clean up. This relies on the device code reading that variable, which still needs a look and may need changing. A test should confirm that the launcher opens signed out even after an earlier run signed someone in.